The chart sample test classes each carry their own copy of the UI-thread runner, the reflection field getter, the window startup and the "open a sample from the tree" helper. These copies are drifting apart, and one class even spins up a second STA thread. All the test classes should share one set of helpers from the Chart Samples Center tests, so samples are opened the same way everywhere.

The Chart Samples Center test class already owns the STA worker thread, `Ui`, a `Get` that falls back from field to property, and a `Start` that builds the form with a `Language`. But these are private, so the data and features test classes re-implement them. The data tests reach `Ui` through reflection and unwrap `TargetInvocationException`. The features tests run their own `BlockingCollection` thread. Their two `Open` helpers also differ. One walks `_selectableNodes` with `Single` and returns `hostPanel.Controls[0]`. The other uses `First` and returns the node tag's `Control` property. I will make `Ui`, `Get<T>` and `Start()` internal and add an internal `Open(form, type)` beside them, so the other classes can pull them in with `using static`.

For `Open` I will find the node through the existing `Samples(form)` helper and match on the tag's `ControlType` name with `Single`, so an ambiguous sample name fails loudly instead of silently picking the first match. After selecting the node in `samplesList` and calling `Application.DoEvents`, I will return the tag's `Control`. That does not depend on the host panel's layout.

I need to check that the `Samples` and `Get` fallback behave like the old `_selectableNodes` and field-only lookups did. Then I will delete the duplicates and the unused usings. `WithCenter` becomes a call to `Start()` inside `Ui`. The existing sample tests should keep passing, all on one UI thread.